The column reordering code for lstDocSelCols, in both the move-down and move-up handlers, casts the result of ToString() to string, which does nothing. Similar pointless casts appear elsewhere in the codebase. Remove this clutter so the code reads cleanly and analyzers stop flagging it. Behaviour must not change.

In the two handlers that swap an entry in lstDocSelCols with its neighbour, one at selIndex + 1 and one at selIndex - 1, the neighbour's text is read with Items[...].ToString(). That call already returns a string, so the (string) cast in front of it adds nothing. The cast on SelectedItem is a different matter. SelectedItem is typed as object, so that cast is needed and stays.

I'm only dropping the casts that are provably no-ops, so the swap logic and the bounds checks guarding each handler are left alone. The same cleanup applies in other places: passing an already-string argument to XmlReader.Create, and wrapping Convert.ToInt32 in an (int) cast. Because nothing changes at runtime, existing tests should still pass. A quick check that moving a column up and down still swaps the two entries would be enough to confirm it.